Dropping a PDF onto the converter, or starting it any other way without a parent console, should still convert the file. Right now the start-up step that tidies the caller's console runs whether or not a console exists. Without one the program probably fails before it parses the arguments. It should convert silently in that case.

At start-up the program calls AttachConsole(-1) and ignores its result. It then reads Console.BufferWidth to work out how many rows the program path takes and reads Console.CursorTop. Both values go to ConsoleMethods.ClearConsole. When the program is started by dropping a file on it, there is no parent console to attach to. Those console property reads then probably throw, so CommandLineParser(args) never runs and the file is not converted. AttachConsole already returns whether it succeeded, so I will use that as the guard. The measuring and clearing run only when it returns true.

I considered AllocConsole to create a fresh window, but that would flash a console at a user who only dropped a file. A try/catch around the block would hide other faults as well. CommandLineParser must stay outside the guard so conversion always happens. Its later Console.WriteLine calls simply write nowhere, which matches the intent of running without output. A test should launch the program with no console and a PDF argument and check that the text file is produced. That is probably hard to automate, so it may need a manual check.